The MBL barcode scale breaks on long product names whose encoded bytes do not fit the 60-byte name field. Its upload also reports success when nothing reached the scale. Long names should load, trimmed to the field, and an upload that sends nothing should report failure so callers are not misled.

Today MBLBarcodeScale.GeneratePLUFile cuts the name to 36 characters and then copies all of its Encoding.Default bytes into tpl.Name, which is 60 bytes long. The comment assumes at most two bytes per character, but even at two bytes a character, 36 characters take 72 bytes, which exceeds 60, and Array.Copy throws. Shortening the character cut further would still depend on the encoding, so I will bound the copy by Math.Min of the byte count and the field length. That trims the name to whatever fits.

Upload returns success when the socket handle is zero or less. It keeps looping after a failed PMbsTransferPLUCluster on a handle it has already disconnected. The catch path also probably ends in true. I will return false for a bad handle, stop at the first transfer failure, and have the catch path return false, then fix the comments to match. The empty-address case stays true. A test should show that a 40-character '名' name is accepted with one PluList entry, and that Upload to "scale" returns false.